When an image is resized to a target pixel size, the other side comes out too small, sometimes by several pixels. This happens because the scale is truncated to a whole percent before it is applied. The non-target side should keep the image's real aspect ratio, rounding down only once at the end.

Right now the resize branch computes nPercentage as an int, nPixelSize * 100.0 / Width, or over Hight in the landscape case. It then multiplies the other side by nPercentage / 100.0. The int cast throws away the fractional percent. The error then grows with the image size. For something like 1000 wide scaled to 333, the percent becomes 33 instead of 33.3, and the height shrinks more than it should. The 400x300-to-100 example in the comment only works because 25 is exact.

I'll compute the ratio directly as nPixelSize / (double)Width (or Hight) and keep the final (int) cast, so there is exactly one truncation. I'm leaving nPercentage assigned, since other code may still read it; that needs a check. A test should pin a non-round case in both orientations and confirm the other side equals floor(side * nPixelSize / base). It should also confirm that the 400x300 example still gives 100x75.